Many casts across the battle and UI code convert values to the type they already have, or to a type the compiler would convert to anyway. Examples are float casts on HP fields, on levels and on the literal zero. These casts add noise and hide the conversions that actually matter. They should be cleaned out without changing any damage, HP or reward result.

In Unit, several expressions carry casts that do nothing. CalcResist-style code multiplies the float resistFormula by (float)attackerLv, and that product is float without the cast. The knockup check compares upValue against (float)0. GetHPPercent casts _HPCurrent and _HPMax to float before calling BLUtils.GetPercent, which presumably takes floats and would convert them implicitly. The absorbed-value path casts info.dwExtraDamage to int before AddAbsorbedValue. That one needs a check: the cast is only redundant if dwExtraDamage is already an int. If it is uint or long, dropping the cast would change the inferred type of the local or which overload is picked. I want the same cleanup applied in the other callers too, such as the boss phase, the hero-dungeon HP boost, daily-destroyer rewards and the UI labels.

The trap is integer division. _HPMax is probably an int, so where HP is a ratio I keep one float cast on the divisor, as in _HPCurrent / (float)_HPMax. Removing both casts would truncate the slider value to 0 whenever HP is below max. Tests should show that the outputs do not change. The resist reduction for resist 50, constant 5, level 10 should still be half. GetHPPercent should give the same percent, and a partial-HP ratio should stay fractional.